The phlebotomist report still refers to the requisition status enum under its old entity namespace, MIVITIX.Core.Domain.Data.Entities.OrderEntry.Requisitions.Enums. That enum is being consolidated into the shared enums namespace, so the report needs to follow it to keep building. Its filtering of open requisitions must behave exactly as before.

The report loads active requisitions whose PatientClientId is in clientIds and whose Status is Open. It then applies an optional inclusive CollectionDate range: a missing StarDate or EndDate leaves that side of the range open. The Open comparison uses a fully qualified RequisitionStatus from the OrderEntry.Requisitions.Enums namespace. Other files in this effort are moving enums such as ResultType and OrderStatus into MIVITIX.Core.Shared.Enums, so RequisitionStatus probably lives there now as well.

I will only repoint the qualifier to MIVITIX.Core.Shared.Enums.RequisitionStatus.Open. I am keeping the inline fully qualified style and not adding a using, because a using could clash with another type named RequisitionStatus in this file. The date predicates and the sharing of requisitions across employees stay as they are. I still need to check that Shared's Open maps to the same stored value, since the query may be translated to SQL against an integer column. A test should confirm that only Open requisitions inside the inclusive bounds come back, including when a bound is missing.